In the points leaderboard ranking code, the local list that holds the entries being ranked is called `dif`. The name says nothing about what the list holds, and it does not follow the project's prefix convention for lists. Give it a name that shows it holds the ranked entries, in the list-prefix style, so the ranking logic is easier to follow. Behaviour must not change.

The ranking block copies `l_UserPoints` into a local list. When `OwnSiteOnly` is set, it narrows that list to entries whose `Parent_Id` is in `l_SiteMuids`. It then walks the list, assigning `RankOrder` and using `FindIndex` on the same list to give tied entries a shared "N=" rank. That local is named `dif`. The name is unclear and breaks the `l_` prefix used for lists elsewhere, such as `l_UserPoints` and `l_SiteMuids`. The same tidy-up is probably running across other files, where names like `list1`, `i_Configs`, `x` and `xx` are being brought into the convention. I'll rename it to `l_Ranked`, since it holds exactly the entries being ranked.

This is a pure rename, and every use must follow it: the declaration, the site filter, the foreach, and the `FindIndex` call inside the tie branch. The tie count still reads `l_UserPoints.Count` over the full list, not the filtered one. I leave that alone, because this change is only meant to rename. Nothing in behaviour should move. Any existing rank tests, both global and own-site with ties, should pass unchanged.